When a race is won on the final track, the results screen still offers the "next track" option, and the next-track logic treats the last scene as having a successor. The result is a move past the end of the scene list. The option should appear only when a following track actually exists, and advancing from the last track should fall back to track select.

At present the next-track handler checks `gDat_Battle.g_s_nSceneID < XML_DB.g_lis_Scene.Count` before loading the next level. That test only says the current id is valid. It says nothing about whether id + 1 exists, so on the last scene the guard passes and `Application.LoadLevel` runs for a track that isn't there. On the results screen, `image34.setEnabled(true)` also shows the next-track button on every win, regardless of position in the list. The fix is to test the successor: `g_s_nSceneID + 1 < Count` in the handler and `g_s_nSceneID < Count - 1` for the button. Both express the same bound.

Every per-track GUI class (Scence0 through Scence7 and the others) copies this logic, so each one needs the same edit. A test should win on the final scene and confirm that the button is hidden and that advancing goes to track select. It should also win on the second-to-last scene and confirm the button still shows and the next track loads when its SL flag is 0.